The reporting_intro test in ProfileTests is awkward to maintain. Its helper that reads a label from the page always parses the text as an integer, so the check on the month caption label, which shows text like "yyyy年MM月", cannot use it. That assertion repeats the whole reflection lookup inline. Fully qualified System.Reflection.BindingFlags names are also scattered through the file and make the lines long and noisy. I want the test file tidied so any label's text can be read the same way, with the count checks and the caption check behaving exactly as they do now.

Right now the static helper L(reporting_intro p, string name) takes the named non-public instance field off the page by reflection, casts it to Label, and returns int.Parse of its Text. That works for the counter labels in the names list, because the test diffs their values before and after inserting staff rows. The last assertion reads lbl_name3, which holds a formatted month string, so it can't go through L. It spells out the entire GetField/GetValue/cast chain again by hand, with the long System.Reflection.BindingFlags qualifiers.

I'll change L to return the label's Text as a string and drop the parsing. The caller that computes the deltas then does int.Parse on each of the two reads itself, and the caption assertion becomes a plain L(after, "lbl_name3"). I considered adding a second helper, one for numbers and one for text. But that means two near-identical reflection lookups, and parsing at the single numeric call site is cheap and makes clear where the integer handling happens. Returning the raw string keeps L a pure accessor.

Separately, I'll add a using for System.Reflection at the top and shorten every BindingFlags reference: in KeepTestConfig, in the field-initialising loop in Report, and in L. This is only cosmetic and doesn't change which flags are passed. KeepTestConfig still asks for Static | NonPublic, the loop still asks for Instance | NonPublic | DeclaredOnly, and L still asks for Instance | NonPublic.

On edge cases: the counter labels must still parse cleanly, and int.Parse at the call site fails the same way the old helper did if a label is empty or non-numeric, so the test stays just as strict. The delta expression keeps the order after minus before. GetField can still return null for a misspelled name and throw, the same as before. Nothing outside this file seems to use L, since it is a private static helper of the test class. I'd still check that no other test in the class relies on its int return type before changing the signature.

What the test must still pin down is unchanged. The expected delta array covers the join total, joins in the current year, leaves in the current year, and the fixed per-bucket counts 1, 1, 2, 1, 1, 0, 0, 1. lbl_name3 must equal m.AddMonths(-3) formatted as "yyyy年MM月". After the refactor, both assertions go through the same accessor, and I expect them to pass with the same expected values.